The USB serial communication class misreports its state and can hand back wrong data. When opening the port fails, the error is logged but the class still marks itself as connected, so later reads go ahead against a port that never opened. When no connection is available, ReadByte and the other single-value read return 0, which callers cannot tell apart from a real 0x00 byte. Incoming data is appended to the receive buffer from the serial callback while readers remove from it, and the two can collide. Failed connections should surface as errors, and concurrent receive and read must leave the buffer intact.

In the open routine, `Connected = true` runs after the try/catch, and the catch only calls `AppMethods.ErrorCapture`. So a failed `SerialInputOutputManager.Open` still leaves `Connected` true, and the "if not connected, try to connect" guard in the read methods never tries again. I am moving the assignment to the end of the try block so the flag is set only when opening actually succeeds. A failure then leaves it false, and the next read gets another chance to connect.

The read methods then check `Connected` and return 0 when it is still false. For ReadByte that is a real ambiguity: the documented range is 0 to 255, with -1 meaning nothing arrived. A 0 for "no port" looks exactly like a received zero byte. The same goes for the other method that returns 0 in that branch. I am throwing an exception with the message "Timeout" in both places instead of picking another sentinel. A negative value would collide with the existing -1 meaning, and callers that treat 0 as data would keep running on garbage. Callers of these methods probably need a look, to make sure they catch this and do not rely on the old 0. The summary comment on ReadByte also has to describe the throw.

The buffer is a shared list. The data-received handler calls `AddRange` on it, probably on the serial manager's thread, while the readers check `Count`, copy out the front and call `RemoveAt`. I am taking a lock on `bufferArray` around the append, around the take-and-remove blocks of the two multi-byte reads, and around the removals in the `finally` blocks. Before settling on this I need to confirm there is no `await` inside the regions I lock, because C# does not allow that inside a `lock` body. If there is one, I would need a different primitive.

ReadByte also restarts `timer` before it checks the buffer. That probably gives each byte its own full wait instead of sharing one timer that may already be partly or fully elapsed.

Tests should pin down four things. A failed open leaves `Connected` false. ReadByte throws rather than returning 0 when no port can be opened. A real 0x00 byte still comes back as 0. Bytes pushed from the receive callback while reads are in progress come out in order, with none lost or duplicated.